Inserting a part in the built-in library editor and saving it does not reliably store the part. A freshly constructed library part starts with an empty id and an empty revision. The part form expects both when it saves a new part. New parts typed there should save like imported ones.

Right now the LibraryBasis constructor sets Id and Rev to string.Empty along with every other text field. A part created from scratch, which is what Insert on the Recent tab does, starts with no identity and no revision. Its other records take their id from it, per ExcelLoad, LibraryInfo.SetId and ucNew, so they probably end up with an empty key too. PnlPartMgr.ExecuteSave reads Rev as a number when saving a new part, and an empty string can't be read that way. Importers and a pasted copy already start a part at revision "1".

I could patch each caller to fill these in. But the constructor is the one point every new part passes through, so I'll give it a fresh Guid for Id and "1" for Rev there. One edge case needs checking: any code that builds a LibraryBasis and then relies on Id being empty to mean "not yet saved" will now see a generated id. Those callers still need a look.

The test should open LibraryEditor and first press Insert before any type is chosen. That should only raise the no-type notice and open no form. Then it chooses Terminal, inserts, types a serial number, part number and cost, and saves. It should capture the id before the save and assert that DBCommand.GetAllDataById returns those values under that id.